The compression-reinforcement option passed to the flexure design routines has four values, and two of them, Permissible and eMaxPermissible, have no clear meaning beyond "as far as the code's limits permit". It should offer only two clear choices: no compression steel, or a doubly reinforced design up to the largest steel permitted. Slab design should be singly reinforced.

Today ePermissibleReinfType has NotAllow, Allow, Permissible and eMaxPermissible. Its documentation says only that the last two design "as far as the code's own limits permit", which does not say how they differ from Allow. The AS 3600-2018 slab routines call objAS3600.FlexureDesign with Permissible in both the span and support paths, and the ACI 318 beam maximum-steel calculation uses eMaxPermissible. I am cutting the enum down to NotAllow and Allow. I am not keeping the old names as aliases, because that would preserve the ambiguity.

Slabs are normally singly reinforced, so both slab calls get NotAllow. When M* exceeds the singly reinforced capacity, FlexRes.Result will then not be Ok, and the existing non-Ok branch has to handle that. I still need to check that branch reports the section clearly instead of quietly using a fallback area. The beam maximum-steel calls in LanvoMex get Allow, which matches their intent of finding the largest steel. Removing the enum members makes every other caller fail to compile, which is how I find them. Any switch inside the FlexureDesign implementations that tests for the removed values also needs a look. Tests should check that an over-capacity slab moment gives a non-Ok result, and that an AS 3600 beam above the singly reinforced capacity still designs doubly reinforced.